The sensor dialog code uses unclear local names, such as risActive for the sensor table row being updated. They make the gauge-to-table sync hard to read. Rename these identifiers to plain names that say what they hold. Behaviour must stay exactly the same.

In the timer path that copies gauge values into the table, each DataRow returned by dtBaseSensors.Select("SensorIDX = " + i) is held in a variable called risActive. Nothing about that name says "a row of the sensors table". The loop compares sensorGaugeTag.oGauge.Value with the row's "Value" column and writes it only when they differ. The comment above it explains this avoids a row-change notification on every tick. I'm renaming the loop variable to dr, the usual name for a DataRow, and leaving the comparison, the write and the Select filter alone.

The same cleanup touches the companion dialog code. There aryXates becomes aryAlarmLowHigh, because it holds the low and high alarm pair from GetAlarmLowHighFromType. CheckOnOneTimeAndEmulatorStuff becomes CheckOnOneTimeAndEmulatorSetup, and its call site has to be updated with it. I should search the project for any other callers of that method before renaming it. These are pure renames, so a test only needs to confirm that the project builds and that unchanged gauge values still do not mark rows as modified.